The billing-installment invoice creation fails when the sales order it gets back is not a real COM object, such as a test double or a mocked `IDocuments`. Releasing the order then throws. Invoice creation should finish normally whether or not the order is a COM object.

Today, both code paths that build invoice lines from a sales order always call `Marshal.ReleaseComObject(salesOrder)` once they are done with it. This happens at the end of the method that returns the invoice, and again inside the loop that fetches each order through `_sboDiService.GetByKey`. `ReleaseComObject` throws an `ArgumentException` when its argument is not a runtime-callable wrapper. So any `IDocuments` that is a plain .NET object, for example a mock injected through `_sboDiService`, makes the whole operation fail after the order has already been used.

I'll guard each call with `Marshal.IsComObject`. That way real SAP B1 DI objects are still released promptly, and non-COM instances are skipped. Catching the exception would hide real problems, and removing the release entirely would leak COM references in production, so neither is a good choice. Tests should check that invoice creation with a mocked `IDocuments` completes without throwing. Other places in the project that release COM objects probably need the same look.